In the survey viewer's CRS dropdown, the info panel and the lock icon sometimes go stale. After deleting a CRS, the info panel can show the removed entry instead of the one the dropdown now selects. The lock and unlock handlers also set or clear the lock sprite without checking the CRS's real lock state. Both should match what is actually selected and locked.

In the delete path, once the dropdown value is moved (for example to current - 1), I still call ShowCrsInfo(crs) with the CRS that is being deleted. ApplyCrs then applies the dropdown's new selection, so the panel and the selection disagree. The fix is to read the CRS from the option now selected: cast dropdownCRS.options[dropdownCRS.value] to ObjectOptionData and take its Obj as a Crs. That way the panel shows the same entry ApplyCrs will make current, whichever branch set the value.

In the lock and unlock handlers, the option image is set to imageItemLocked.sprite or to null without condition. If the handler runs while the CRS's lock state is different, for instance a failed or reverted lock, the icon ends up wrong. I derive the image from ((Crs)o.Obj).IsLocked in both handlers. This keeps the sprite the one LoadCRss uses for locked entries, avoids a reload, and leaves RefreshShownValue as it is. A test should cover deleting the selected CRS, checking the panel shows the new selection, and both handlers, checking the icon follows IsLocked.